The fix-up code for the colour/size link does not compile. It refers to a collection on Inventarios called IdColores_Tallas, but the stock item's reverse collection for that link has a different name. The data access layer needs to build again, with stock items and their colour/size entries still kept in step from both sides.

The handler for changes to this entity's Inventarios collection adds the entity to each new stock item's IdColores_Tallas collection. For each removed stock item, it first checks whether that collection contains the entity, and only then removes it. The check keeps a removal that started on the stock item's side from acting a second time. The property name is wrong: the reverse navigation on Inventarios is probably Inventarios_Colores_Tallas. That fits the pattern in the sibling entities being fixed alongside this one, where collection names such as Radian_Encabeza and EncabezadosAportesFijos get corrected to the names the owning entities actually expose.

I only rename the reference in the add, the Contains check and the remove, and I keep the guard and the logic unchanged. I still need to check that Inventarios really exposes Inventarios_Colores_Tallas as a collection of this type. A test should add a stock item and check that the link shows up on both sides. It should also remove a stock item from either side and check that the entity is detached exactly once.